The project does not build. Some code uses a left-mouse-button constant that nothing defines, and some code probably asks the alignment plane-coordinate routine for a point on the centreline without giving an offset. Both need to compile, and the coordinates they return must stay the same.

PingMianZuoBiao_X_Y turns a stake and an offset into plane coordinates and a tangent bearing. Its comment says the offset lies to the right of the direction of travel, and today both arguments are required. Callers that only want the point on the alignment probably call it with four arguments, and those calls fail to compile. The same module lacks vbKeyLButton, which some mouse-handling code seems to expect as a VB6-style button code. I don't want to pad every caller with an explicit 0. Making offset Optional with a default of 0 is smaller and says what those calls mean: an offset of zero is the centreline point. vbKeyLButton goes in as a public constant of 1 next to the other module constants.

I still need to check each use of vbKeyLButton. If any of them compares it against .NET MouseButtons values, where Left is not 1, that comparison would quietly never match. Other modules also need missing definitions added and duplicate structures removed before everything compiles. A test should pin down that a four-argument call returns the same xx, YY and AA as passing offset 0 explicitly.